When an organisation has an FTP folder prefix, a published homework attachment lands in the wrong place. The prefix and the organisation's relative folder run together into one name, such as "orgsub" for "/org" and "sub". The file should go into the prefix folder and then the relative folder beneath it. Organisations without a prefix should keep working as they do now.

The remote path `bfile` comes from formatting "/{0}/{1}" with `ftpDir + dir` and the file name. `ftpDir` keeps its leading slash, and `dir` has already had its slashes trimmed from `relativeURL`. The two are joined with no separator. So a prefix and a folder merge into one directory name, and the leading slash of `ftpDir` doubles the slash that the format puts in front. `tranFile.Key` is `bfile` with its outer slashes trimmed, so it has the same problem.

I will join them as `ftpDir + "/" + dir` and trim '/' from both ends before formatting. That gives "/org/sub/file.doc". When both parts are empty the result is still "//file.doc", and the key is still "file.doc". I only trim the outer slashes. If `ftpDir` can end with a slash, such as "/org/", a doubled slash stays in the middle, so I need to check how `ftpDir` is built further up. The test should set up an organisation with prefix "/org/" and folder "homework", publish a homework with an attachment, and check that the file exists under org/homework. The existing case with no prefix must keep passing.